The vector helper routines in Module1, and the std structs they take, carry opaque names such as MaxSizeFs, AllocatorGq, AuxAllocatorIa, SpanSourceFu, ChunkVector, FlagIterator and po. None of these says which element type or container is meant. That makes it easy to pass the wrong allocator or iterator and hard to review the pointer-offset code. Every one of these types and helpers should have a name that states what it is for: the element type, and its role as vector, allocator, aux allocator, iterator or const iterator. Behaviour and memory layout must stay exactly as they are.

Today these helpers do plain std::vector work on raw pointers. ReserveVector gets the vector, the capacity, a per-type max size and an element size of 4U or 8U. The Clear functions read first and last at offsets 12 and 16, destroy that range with the allocator at offset 8, and then set last back to first. PushBackLineAttr grows the storage by half and copies the value before it reallocates. The Advance functions call AdvanceCheckedIterator with strides of 32, 24, 8 and 4. The logic holds up. The trouble is that the names tell you nothing. ReserveUIntVector takes a SpanSourceFu*. ClearPointVector casts to AllocatorHg*. The 32-byte line-attribute vector is a ChunkVector, and its size comes from GetChunkCount.

The real information is already in the code: the element type each routine handles and the stride it uses. The 32-stride iterator matches the region vector, since a region allocator type exists among these structs. The 24-stride iterator matches PointVector elements, and the 8-stride one matches points. I mean to name every struct and helper from that. Allocators become Int, UInt, Point, PointVector, LineAttr and so on. Aux allocators get the same scheme with "Aux". The max-size getters become Get…VectorMaxSize. The begin and end builders become Get…VectorBegin and Get…VectorEnd, and the Advance helpers become Advance…ConstIterator. A looser scheme, such as only cleaning up a few obvious names, would leave two naming styles side by side, and that is worse than either one alone.

The struct layouts, the offsets, the returned max sizes and the strides do not change. Only identifiers and doc comments do. The comments that mention AllocateAuxIa and MaxSizeFr have to follow the rename, or they will point at names that no longer exist. That includes the comment on AllocateRangeVectorAux and the growth note on PushBackLineAttr.

One edge case needs care. A type called FloatIterator already exists, and it is what AdvanceFloatIterator and GetScalarPtrTag take. Meanwhile FloatIterator2 is the result type of the float begin builder. The first should become FloatConstIterator and the second should take the freed name FloatIterator. I have to rename the old one first, or a blind replace will merge the two. The same check is needed anywhere a new name could match a name already in use. NativeSwapHelperN and NativeSwapHelperR are the allocator parameters of the font-data and watermark pointer allocators, and they probably have uses elsewhere that must follow.

Beyond this file, the struct declarations in the std namespace have to be renamed to match. So do CopyInts, CopyUInts and GetScalarPtrTag in the copy helpers, and the max-size getter and the begin/end and aux helpers in the other Module1 part. Every call site in the files I am not touching here also needs updating, including the callers of GetChunkCount, which is renamed to GetLineAttrVectorSize. I still need to search the whole project for each old name, because a missed one is a compile error in the best case. In the worst case, the pointer-to-void casts could hide a wrong match.

The build itself is the main check: no old identifier should remain. Beyond that, a test should fix the behaviour that must not move. Each max-size getter should return what it does now, for example 1073741823 for int and 134217727 for line attributes. The iterator advances should keep their strides. Clearing a vector should leave its size at zero with the capacity kept. Pushing past capacity on the line-attribute vector should still grow it and keep the elements in order.